The giant rabbit's tilt does not come back to level after it stops. Angle counts a fixed 0.5 per frame, but the rotation is scaled by that frame's deltaTime, so the amount turned depends on frame rate. The rabbit should always return exactly upright.

Right now, during the move window (Time.time < Time_To_Stop), Giant_Rabbit rotates by Move_Direction*0.5*Time.deltaTime*100 a frame and adds 0.5 to Angle. Once the window ends, it rotates back by the same deltaTime-scaled amount while taking 0.5 off Angle. Angle is a frame counter dressed up as degrees. The forward and backward frames can have different deltaTime, so the swing out and the swing back do not cancel, and the rabbit ends up crooked by an amount that depends on frame rate. I want Angle to be the real number of degrees turned, so each rotation step is a flat 0.5 degrees, and the return then ends exactly where the tilt started.

I considered scaling the Angle bookkeeping by deltaTime instead. That would need a tolerance at the stopping checks, because Angle > 0 and Angle <= 0 would no longer land cleanly. With flat 0.5 steps, Angle changes in equal steps both ways, so it gets back to exactly zero. The tilt then moves faster or slower with frame rate, which is fine for a small animation. The Translate call still uses deltaTime, and its speed should stay frame-rate independent, so I leave it alone. The same deltaTime-scaled one-off Rotate calls in other Start methods need the same fix, and so does the Camera_Shake return. A test should check that the rotation ends back where it started when frames arrive at uneven times.